The Aramis export runs silently. The user gets no feedback while data.txt is written, while SA_ARCANH.txt is built, or while the archive is packaged and copied to their folder, so a long run looks frozen. The export should report which of these three stages it is in, and clear that indication when it is done.

The export method already has a `progresssion` callback in scope, though the name is spelled with three s's. The method writes data.txt into `Etat.CheminExportAramis` and then writes SA_ARCANH.txt under `Etat.CheminTravail`. Next, `CreerFichierExportAramis` zips both files, and the zip is copied with overwrite into `cheminExportUtil`. None of these steps reports anything. The callback appears to take a step count, a current step and a message. I will call it at the start of each of the three stages: (3, 1, "Génération du fichier data.txt"), (3, 2, "Génération du fichier SA_ARCANH.txt") and (3, 3, "Création de l'archive pour Aramis"). After the copy I will call (0, 0, null) to reset the display. Every call is guarded by a null check so callers that pass no callback keep working.

There is an edge case. If an exception occurs, the reset is skipped and the last message stays on screen. The catch or finally block and the callers probably need a look for that. Callers that want progress must pass a delegate. A test should record the calls in order, 1, 2, 3 and then the (0, 0, null) reset, and should check that a null callback does not throw.